A recording should sample exactly one interval apart for the whole flight, however long it runs, and every full ring buffer should go to disk as the next chunk of the same segment. The current check only covers a short flight that fills the buffer twice, so nothing shows whether spacing, chunk sizes or chunk numbering hold up over many spills. Drift or a skipped sample would quietly corrupt the timeline of long recordings.

SamplesAtTheRateAndSpillsFullBuffersAsChunks runs 25 seconds at sampleRateHz = 5 with ringBufferSeconds = 10. It expects chunks of 50, 50 and 26 samples, a MaxSampleGap of 0.2, consecutive times 0.2 apart to six places, and segments numbered 0/0/0, 1/0/1 and 2/0/2. That is only two full spills. Any small error that builds up from sample to sample, or any slip in how chunks are cut or numbered after several spills, could stay under six decimal places in that span and then appear later. Long recordings are where this matters, so the test has to run far enough for that to show.

I plan to run the flight for 75 seconds. At 5 Hz that gives 376 samples: seven full chunks of 50 and a final chunk of 26. The test should expect exactly that, with segments whose index and chunkIndex both run 0 through 7 and whose logicalIndex stays 0, meaning one logical segment split into chunks. The spacing check over all the stitched times stays as it is: every step 0.2 to six places, with MaxSampleGap still 0.2. If the sampler adds the interval to a running time, rounding probably builds up over a run this long. Working out each due time from the start time and the sample count would keep the spacing exact, so that is the part of the sampler I still need to check. I will also update the summary comment to say the spacing must hold for the whole flight.